The question screen gets things wrong once a topic has more than a handful of questions. The total-count label shows a number that is too high; for example, eight questions can show as 9. Acting on questions beyond the first ten, such as removing or editing them, can land on the wrong row. I want the total to match the real number of questions for the current filter, and every action to reach the intended question on any page. I also want automated tests covering browsing, filtering, editing, removing, explanations, sections, permissions and error logging, so these regressions cannot come back quietly.

Two faults in frmQuestion explain what users see. When the filtered table has rows, lblQuestionTotalCount is set to the row count plus the first row's rowNo as a string. With Option Strict Off, + turns that string into a number and adds it, so the total is off by the first row number; the existing comment admits that 8 rows show 9. The fix is to show dtFilter.Rows.Count alone. I will not convert rowNo more carefully instead, because rowNo has no place in a total.

The second fault maps RowCount to a row index in the filtered table for a page. Today it returns RowCount itself when it is under 11. For a multiple of ten it returns (RowCount − 1) Mod 10, and otherwise RowCount Mod 10. So 10 maps to index 10, which a ten-row page probably cannot hold, while 30 maps to 9, and the two branches disagree about where a page starts. Those special cases look like patches over one symptom at a time. I will use RowCount Mod 10 everywhere, which treats each page as ten consecutive positions starting at index 0. I still need to confirm how RowCount is advanced by the navigation buttons and by the jump box, so that the single formula agrees with how pages are loaded. The removal and editing paths that build a QuestionENT from that row are where a wrong index would hit the wrong question.

Most of the work is in the test class. Right now a test can only add questions through the form, which is too slow to build 23 or 12 questions. I will add a helper that inserts questions straight through WebService_Pagination.InsertQuestionV2 as another user, with optional demo and marks values. The tests then switch topic away and back so the form reloads from the service. Each test covers one behaviour. BrowsingPastTheFirstTen steps past question ten, goes back one, goes to last and first, and checks that Next is disabled at the end. It jumps to 17, checks that picking the first page in the page combo shows Q1, and checks the out-of-range message "Enter a question number from 1 to 23". FilteringQuestions checks the demo, not-enabled and marks filters and their totals, including an empty result that clears the question text.

RemovingAndEditingPastTheFirstTen is the test that pins the index fix. It jumps to question 11 in a set of twelve, removes it, and expects position 11 of 11 to show Q12. It then edits that last question and, after leaving and returning, expects the edited text to be there. With the old mapping, index 10 on the second page is exactly the case that goes wrong. RemovingAQuestion also checks that answering "No" leaves the total at 3, and that after a real removal the form lands on Q1 with Q3 next.

The remaining tests protect existing behaviour rather than fix it. EditingAQuestion covers editing on the first page. SavingAndReopeningAnExplanation drives frmExplanation through the dialog hook and checks that the text comes back. SwitchingSections checks that general aptitude hides the stream subject. The permission test signs in as staff and expects the "You do not have permission to remove this question" message twice after Save and Remove on an admin's question. The failure test enters a non-numeric mark and checks that the service stores AppErrors rows for frmQuestion with InsertQuestion and btnSave_Click.

Several edge cases need attention. A total that is an exact multiple of ten is the most fragile case, and so is removing the only question left on a later page. A filter that returns nothing must leave the count at "0" rather than keep stale values. The single-row case, which disables all navigation, should stay as it is.